The login gift panel computes its time label once when it opens, and the text then stays frozen until the panel is reopened. While the panel is on screen, the label should count down live, once per second, so players see an accurate wait time.

Right now `OnStartInternal` calls `UpdateData` a single time, and nothing refreshes `LblLoginTime` after that. `OnDestroyInternal` is empty. The displayed time is therefore stale from the moment the panel appears. A per-frame Unity `Update` would work, but the project already keeps time through `ServerTimerLogic`, and the gacha panel gets the same fix. So I'll register a repeating server timer event. It starts at `ServerTimerLogic.GetCaculatedServerTime()`, repeats every one second, and calls `UpdateData`. That keeps the refresh tied to server time, not frame rate.

The registration returns a `Guid`, which I store in a field so I can cancel it. In `OnDestroyInternal` I cancel it with `ServerTimerLogic.CancelEvent`. Otherwise the timer would keep calling into a destroyed panel and its labels. I still call `UpdateData` first, so the panel is filled right away rather than after the first tick. A test should open the panel and read the label. It should then idle the engine a couple of seconds, run a few frames, and check that the text has changed.